When I open File > Page Setup on a layout whose cell holds calibration statistics, that cell's combo does not show the "Calibration Stats..." entry. I want the dialog to recognise calibration cells and select that entry, so I can see and keep my calibration setup instead of losing it.

Right now clsCalibration builds the layout cell text from CalibPrefix, which is "Calibration Stats: ". The Page Setup combo offers the calibration choice as "Calibration Stats...". frmLayout probably matches a cell's stored text against its combo items by leading text. The stored string does not begin with "Calibration Stats...", so the dialog never picks the calibration entry for that cell. I could teach frmLayout a special case for the calibration prefix, or rename the combo item. The simpler fix is to make CalibPrefix "Calibration Stats...: " so the cell text starts with the exact combo label. Any code that parses the prefix back out still works, because it uses the same constant.

One edge case needs a look: layouts saved with the old "Calibration Stats: " prefix will probably stop being recognised as calibration cells. The test should create a layout with GetCalibrationString in cell (0, 1), open frmLayout on it, and assert that cboC0R1.Text reads "Calibration Stats...". It should also remove the layout from Layouts afterwards.